Whether ads have been removed should be one app-wide flag that any part of the app can read directly, including zoom gestures, instead of sitting on the settings response. Pages must still update their UI as soon as the purchase completes.

This page subscribes in its appearing handler to a message from AppPage and unsubscribes in OnDisappearing. Both calls use nameof(SettingsResponse.RemoveAdsPurchased) as the message name. The flag is moving to GlobalContainer, so the settings-response member will probably go away and this reference would stop compiling. I point both calls at nameof(GlobalContainer.RemoveAdsPurchased). nameof gives the same string, "RemoveAdsPurchased", so the message name does not change. The sender still needs a look, to confirm it publishes under that name.

I keep nameof rather than a string literal. That keeps the key tied to the member, so a later rename cannot quietly break the subscription. Subscribe and Unsubscribe must use the identical key, or handlers stack on each appearance. A test should send the message and check that MakeUIChangesDependingOnPurchase runs. After OnDisappearing it should check that the handler no longer fires, and that repeated appearances call it only once.